The pool's active-object list should hold only the objects that are currently handed out. Today it keeps every object ever allocated, including released and recycled ones. That makes it useless for knowing what is really in use, and it never shrinks.

Right now `GetNew` adds to `activeObjects` only when it allocates a fresh object. Objects popped from `pendingObjects` are never added. `Release` pushes back onto the stack without removing anything, so the list is really an "ever allocated" record, as its comment says. Anything that treats it as the set of live objects gets released objects too. The list also keeps references to objects that `DestroyOverflowObjects` may have discarded; that method probably needs a look to see whether it touches `activeObjects` now.

My plan is to make the list mean "handed out and not yet released". I'll add to it once, after either branch in `GetNew`, and remove from it in `Release`. That's simpler than tracking a separate in-use set or counter. The comment must change to match. One edge case: releasing an object that was never obtained, or releasing it twice, just leaves the list unchanged. Callers of `activeObjects` elsewhere in the project probably relied on the old meaning and need checking. Tests should cover three things: get then release empties the list; a recycled object shows up again after a second `GetNew`; and the count equals the number of outstanding objects.